In the guild room, a guild owner who opens the tournament keeper's dialog (NPC 3309) should be able to pick the guild's defenders for the guild-versus-guild tournament. Today this flow is not working end to end. Trying to join without enough defenders should not send a join; it should prompt "防守成员不足，先选择防守成员". The owner should be able to mark members, see a count such as "1/30", commit the choice, and see "已选防守成员：N" update. Without this, a guild cannot enter the tournament with a valid defence.

The end-to-end path I need is this: a fresh guild is created, the owner enters the guild room, talks to NPC 3309, and the GVG dialog opens. The owner should land on the "Wode" tab, and the defenders tip should read "已选防守成员：0". The join button must check the defender count first. When it is too low, it shows a message box with "防守成员不足，先选择防守成员" and sends nothing, so GVGData.IsJoin stays false after the prompt is cancelled.

Selection works per member through ChooseMember on the player's guid. It should update m_ChooseNum as "count/30". OnClickCommitChoose sends the choice, and the server's reply should drive the defenders tip and GVGData.GuildDefendMemberCount. I'd rather derive the tip from the data pool than update it locally when commit is clicked. That way the label only changes once the server accepts the choice. The fake lobby probably needs a handler for the commit and join messages; that still needs a look.

Edge cases are the owner being the only member, and a join attempt with zero defenders. The minimum required for joining is not settled here, so the test only covers the zero case. The test should pin down four things: the initial tab and tip, the blocking prompt text with IsJoin still false, the "1/30" counter after one choice, and both the tip and the pool count reaching 1 after commit. It uses RunFrames because the replies arrive asynchronously.